The main window sets up, loads and closes every other list (steps, DMX, stash, master stash), but not the sequence list. It never gets its data on startup, never restores its saved layout, and never saves its state on close. It should behave like the other lists.

The main form's setup path calls UpdateStepsListData, UpdateDMXListData and UpdateStashListData before setting the tab and command looks. Its load handler runs DMXListLoad, StashListLoad and MasterStashListLoad, and its closing handler runs the matching Closing methods. The sequence list has its own partial-class pieces, such as UpdateSequenceListData, SequenceShowHide and SetSequenceCommandsLook, and the sync handler now refreshes it on SEQUENCE changes. The main form just never calls into it, so the list stays empty until a sync event arrives, and whatever its Load and Closing methods handle is skipped.

I'll add one call at each of the three existing points: UpdateSequenceListData in setup, SequenceListLoad in load, and SequenceListClosing in closing. I'll place each next to its siblings so the order of lists stays the same. SequenceListLoad and SequenceListClosing probably need checking to confirm they exist and mirror the stash versions. A test should confirm the sequence list is filled on startup and that its state comes back after a close and reopen.